The CSV exports and the change-tracking records for the participant-exam-on-station data show raw English property names such as "DtoID", "Region", "Exam", "Participant", "Station" and "IsDeleted". The people who open these files and read the change lists work in Russian, and they also see the same fields on the related participant-exam, station-worker and auditorium records. They want Russian column headers and Russian field labels in the changed-field lists, using the same wording across all these record types, so the outputs can be read without knowing the code.

Right now ParticipantsExamsOnStationDto takes its CSV header names from CsvColumn attributes. Those names copy the property names: "DtoID", "Region", "CreateDate", "UpdateDate", "Exam", "Participant" and "Station". The comparison method does the same. It calls CheckChanges once per field, with a literal label such as "Region" or "IsDeleted", and the comment there explains that the non-short-circuiting & makes every changed field get recorded. Both the exported headers and the recorded change labels are therefore developer identifiers, which is why users find them unfriendly.

The fix is to replace these string literals with Russian captions. The CsvColumn Name values and the labels passed to CheckChanges are plain strings, so I can change the text without renaming any property or touching the XmlElement or XmlIgnore mappings. The Russian names I use are "GUID записи", "Регион", "Дата-время создания", "Дата-время изменения", "Код дня экзамена", "Участник" and "ППЭ", plus "Удалено" for IsDeleted in the change list. I keep every FieldIndex value exactly as it is, so the column order does not change. I also choose not to introduce a shared resource lookup or a base-class mapping, even though the repeated Region, CreateDate and UpdateDate overrides hint at one. Attribute arguments have to be compile-time constants, and doing this inline fits how every DTO in this namespace already declares its columns.

Consistency is the main edge case to watch. The same concept must read the same way in ParticipantsExamsDto, StationWorkerOnStationDto, AuditoriumsDto and the other DTOs I am editing. That means "ППЭ" for Station everywhere and "Код дня экзамена" for Exam everywhere. The CSV header for a field and its CheckChanges label should also match, so a user can link a reported change back to a column. For this pass I leave ParticipantExamId, ParticipantGovernmentCode, ParticipantSchoolCode and StationExamId in English, both as labels and wherever they appear in columns. That is a known partial state, not a goal.

One risk needs checking before I commit. CsvColumn names may be used when reading files back, not only when writing them. If anything imports these CSVs by header name, or compares the CheckChanges strings against fixed English values, that code will break or need updating. I need to look at the CSV import paths, the consumers of the change labels, and any existing sample files. I also need to confirm the source files are saved in an encoding that keeps the Cyrillic literals intact.

For tests, I want to write a ParticipantsExamsOnStationDto to CSV and check that the header row contains the Russian names in FieldIndex order. I also want to compare two instances that differ in Region, Exam, Participant, Station and IsDeleted, and check that every changed field is recorded under its Russian label. The labels must match the CSV header text where both exist. If CSV round-tripping is supported, a test should confirm a file with the new headers reads back into the same values.